The trade expenses grid panel no longer matches the names that the shared grid panel base class uses for its members. These cover refreshing, reaching the hosting window and dispatcher, getting the user session, the property-change subscriptions, the view content and bar items, the message subscription key, the load hooks, and error reporting. Sibling grid panels, including the dividends, Australian dividends and open trades panels, are being brought onto the same vocabulary. This panel should use it too, build against the base class again, and keep its current behaviour.

Today the panel talks to its base class through one set of names. Messages and the add button call Reload(). The owner window and dispatcher come from GetPanelManager(). The business model state is built from GetSession(). Bar items and view content go through GetView(). Property subscriptions use GetPropertyLinks(). The TradeExpensesChanged subscription is keyed by GetUniqueKey(). The working copy is taken in InitializeWorkingCopy(), the data comes from CreateDataSource(), and an invalid date range is reported through ShowMessage. The sibling panels each used their own variants of these names, such as GetPanel, GetGridBuilder, GetDocumentPanel, BeginEdit, OnBeginEditing, ReloadData and RefreshData. That suggests the panels had drifted apart and are now being put on one base-class vocabulary. I should still check the base class itself to confirm the exact names before touching this file.

The job is a rename. Refresh replaces Reload, and GetHost replaces GetPanelManager for both GetOwnerWindow and GetDispatcher. GetUserSession feeds BusinessModelStateImpl and ActionLauncher.Launch. GetPropertyChangedLinks carries both SubscribeLazy calls, and CreateJob provides ViewContent and BarItems. The overrides become OnLoadingStarted and CreateLoadTask, and error reporting becomes LogMessage. I could keep local wrappers with the old names. I'd rather not: every panel would then carry private aliases, and the other panels are switching directly, so this one should match them.

The trap is GetSession. It used to return the user session passed to BusinessModelStateImpl. In the new vocabulary it appears to be the key for the MessageManager subscription, replacing GetUniqueKey, which is how the Australian dividends panel now uses it. A blind rename in either direction would compile and do the wrong thing. So I have to check each call site by meaning: data access and launching take GetUserSession(), and only the subscription takes GetSession(). I also want to confirm that the new key is still per panel, so two open trade expense panels each refresh on their own, as the old unique key allowed.

CreateJob sounds like it builds something new, yet UpdateBarItemStates calls it twice and the constructor calls it again for ViewContent. I need to confirm it hands back the same view object each time. Otherwise the enabled flags would land on throwaway objects and the grid content would be attached somewhere unseen.

Ordering has to hold. OnLoadingStarted must call the base first and then take viewState from tradeExpensesGridViewPanelModel.MakeWorkingCopy(). CreateLoadTask reads that copy, so the hooks must keep running in the same order as before. I'll update the comment that names the load method. The constructor order stays as it is: the buttons and the initial UpdateBarItemStates come first, the view content next, and the message subscription last, so a refresh cannot reach a half-built panel. The invalid-range branch still reports the error and then loads with no date restriction. The only difference is that it goes through LogMessage, and I should check whether that is still shown to the user or only recorded.

For tests, I want to pin down the following. A TradeExpensesChanged message and the add button both trigger a refresh. Editing with no selected row only shows the validation dialog and launches nothing. Toggling ShowAll flips both date-range bar items to the inverse of the flag. The working copy exists before the load task runs. An invalid range reports the error and still returns rows without a date filter. The provider is bound to the host's dispatcher.